Booking heat treatment (obrobka_cieplna) for a selected item currently takes the project and external-order-line identifiers from the order selection. It should take them from the selected group row instead, so that the right project and order line get the treatment record.

Right now the call to produkcja.obrobka_cieplna passes _id_projekt from Zamowienie[2] and _id_mg_zam_obce_poz from Zamowienie[1]. The ids being booked should belong to the row picked in the TGr selection. That row carries the project at index 1 and the external order position at index 2. Using Zamowienie probably books against whatever order was last chosen rather than the row being processed, or against nothing if that selection is empty. The pracownik and ilosc parameters stay as they are.

I'm switching the two parameters to TGr[1] and TGr[2] and leaving the SQL text and its bigint casts unchanged. I still need to check that TGr is always filled before this point. I also need to check whether Zamowienie is still needed in this flow at all, since other code may depend on it. A test should confirm that the function receives the project and position ids of the chosen TGr row, in that order.